RenderPageMargin overrides Equals, so two margins with the same left, right, top and bottom compare equal, but it does not override GetHashCode. Equal margins therefore can produce different hash codes, and dictionaries and hash sets keyed on margins fail to find entries that are logically present. Margins should hash consistently with their equality. Because the type is immutable, its existing cached-hash slot should actually be used instead of being ignored.

Today Equals checks that obj is a RenderPageMargin and delegates to eq. Going by its doc comment, eq short-circuits on reference equality and then compares left, right, top and bottom in that order. GetHashCode is not overridden, so the default object hash is used. That breaks the contract that equal objects must have equal hashes. The class already has a private hash field that the constructor sets to 0, and its doc comment says the field is never read. I plan to use that field as a lazy cache. GetHashCode reads hash, and if it is 0 it computes a value from TYPE_HASH, folding in each of the four longs with a multiply by 31. It then stores the result and returns it. I use the same field order as eq to keep things consistent, and I wrap the arithmetic in unchecked so overflow wraps rather than throws. I am probably assuming TYPE_HASH exists on ImmObject or somewhere in scope; I still need to check that.

One edge case: if the computed hash is exactly 0, it gets recomputed on every call. That is harmless because the value is deterministic. The unsynchronized write is a benign race for the same reason. I also update the constructor comment so it no longer claims the field is unused. A test should assert that two margins made by create with identical values have equal hash codes. It should also check that repeated calls return the same value, and that a margin set into a HashSet can be found through an equal but separate instance.